SetEdtingProperty copies its fileSize parameter into a local named viewsize and then uses only that alias, so readers may take the aspect-ratio fit to involve some other "view" size. The calculation should read directly in terms of the file size, with the computed editing width and height unchanged.

SetEdtingProperty fits the incoming file size into OutputMedia.Current.Value.RenderingSize while keeping the file's aspect ratio. If the file is proportionally wider than the rendering area, it takes the full rendering width and scales the height. Otherwise it takes the full rendering height and scales the width. The results go into EditingWidth and EditingHeight. The local viewsize is just a copy of fileSize and is never changed. Its name suggests a view or control size, which is not what the method measures. I am dropping the alias and using fileSize in the comparison and both branches.

System.Windows.Size is a struct, so the copy gave no isolation, and removing it changes nothing about what the method does. The ratio comparison, the branch choice, and the behavior when the ratios are equal or the height is zero all stay the same. I am keeping the method's name as it is, misspelling included, because its callers probably depend on it. No other code has to change.